In the test scene built for the room config panel, each config item (time, max players, difficulty and so on) is laid out flat beside its dropdown, toggle, slider, button and texts. The result is that hiding an item leaves its controls still showing. Lobby tests need the real behaviour: when the room config opens for a game, only the items that game takes are visible with their controls, and an item that is hidden hides everything belonging to it.

Right now the setup shapes the main menu and, for each RoomConfigPanel, fills difficultyGradeItemDropdown with the grades "1", "2", "3". The panel's GameObject item fields and the component fields for their parts live side by side. Nothing ties a part to its item, so deactivating maxPlayerNumberItem leaves maxPlayerNumberItemDropdown active in the hierarchy. The lobby test wants to assert that timeItemDropdown is active and maxPlayerNumberItemDropdown is not. That cannot hold until each part is parented under its item.

I could wire every pair by hand, but the panel's naming convention already encodes the relationship. Item fields are GameObjects whose names end in "Item", and their parts are Component-typed fields whose names start with the item's name. I'll reflect over typeof(RoomConfigPanel).GetFields() once, then for each config reparent each part's transform under its item with SetParent(..., false), so local layout is kept. This way new items are picked up automatically.

Edge cases need a look. A part field that is null would throw. A prefix match could also catch another item's parts if one item name were a prefix of another, so I should check the field names. The existing comment about the difficulty list gets folded into the new one, and the dropdown filling stays inside the loop.